MenuController has a couple of noisy, redundant conversions: a zero is cast to float instead of written as a float literal, and the property-watch lookup calls ToString on a watch entry's name. I want these tidied so the code reads plainly, with the same behaviour.

When the menu registers float_CoinsToNextStarSegment, it passes (float)0. A 0f literal says the same thing without a cast. In the watch loop, each UIPropertyWatch entry's name is converted with ToString before it is compared against property.ToString(). The name is probably already a string, so that call does nothing except throw a NullReferenceException if an entry has no name. Comparing the name directly with == keeps string equality and simply makes a null name fail to match. I am not rewriting the loop, for example by caching property.ToString() or switching to a dictionary lookup, because this is only meant as a tidy-up.

I still need to confirm that UIPropertyWatch.name is declared as a string. If it is some other type, such as an enum, the direct comparison with a string would not compile, and the conversion would have to stay. Apart from the null-name case, behaviour should be identical. A quick check is that setting a watched property still updates the matching entry's value, and that the entries after it are left alone because of the break.